Three things go wrong when returning items on the POS return screen. First, picking a bill from the return-memo lookup list fetches using the wrong field, so the chosen memo is not what gets loaded. Second, when the same barcode is merged into one return line, the tax amount keeps only the first row's value instead of adding up, so the tax totals come out short. Third, after a scan the grid focuses the last row rather than the row for the item just scanned. We want correct memo lookup, summed tax, and focus on the scanned item.

When the return-memo list is visible, the code sets Barcode from schlookupScanBarcode.Text. That is the other lookup control, not the memo list that is showing. The comment above that branch says this path applies only while that list is showing, so the value has to come from schLookUpReturnMemo.Text. Otherwise the fetch runs on whatever sits in the scan lookup, which is probably stale or empty.

In the merge step, rows already on the return grid are grouped with the newly fetched rows by Barcode. QTY, MRP_Value, SalesPrice, JWeight and MakingCharge are summed, but TaxAmount takes g.First(). Scanning one barcode twice therefore doubles the price and keeps a single row's tax, which understates tax on the return. I'll sum TaxAmount the same way as the other amounts and add it to the comment that lists the summed columns. OutputPercen, TaxCode, PromoPercentage and RSP are rates or codes, so keeping the first row's value is correct for them.

Focus is set to RowCount - 1 in two places: once after the grid is rebound, and again after the loyalty/promo discount steps, which may move it. Because rows are merged by barcode, a repeat scan of an earlier item updates a row in the middle of the grid, so the last row is often the wrong one. I'll add a helper, GetScannedRowHandle(Barcode), that returns the handle of the grid row whose Barcode column matches, and use it at both places. It should fall back to the last row if nothing matches, for example when Barcode holds a memo number rather than an item barcode, or the grid is empty. I still need to check how the grid orders rows after the merge and whether a sort can change the handle order.

Tests should cover three things. Selecting a memo from the lookup loads that memo. Scanning the same barcode twice produces TaxAmount equal to the sum of both rows. Rescanning an earlier barcode in a multi-row grid leaves focus on that row, both before and after the discount steps.